The update service only accepts update URLs from a fixed list compiled into the code. Deployments and tests cannot point it at another release server without rebuilding. The allowed URLs should be configurable, with the two current URLs kept as the default.

Right now WhiteListUrl is a static readonly List<string> with two hard-coded addresses, built once when the class loads. Nothing outside the class can change it. That blocks an end-to-end test against a local HTTP listener, because any URL the test serves from is rejected. It also means an operator cannot add a mirror.

I'll add an application-scoped WhiteListUrl string to the project's settings. Its default holds both current URLs, separated by semicolons. In the class, I'll turn the field into an expression-bodied property. It reads Settings.Default.WhiteListUrl and splits it on ';' with RemoveEmptyEntries, so a trailing separator or doubled ';' does no harm. The property re-reads the setting on every access rather than caching it once, so a value a test sets through SettingsBase at runtime takes effect. That matters because the class has probably already been loaded by then.

The test should set WhiteListUrl to the local server's URL, publish a release there, and check that the update goes through.

I still need to check the code that uses the whitelist, so I can confirm how URLs are matched against these entries.